The catalog-type members of LegacyMessageCollection.CatalogType are spelled differently in each command and generator: Main, FrontType, CUBSON_LANGTYPE_NORMAL, Info, InstallType and so on. Callers should all use one consistent set of names. That way the a, b and i switches map the same way everywhere and the code builds against the current enum.

This command picks a catalog from its switches. It defaults to CatalogType.Main, then checks "a", "b" and "i" in that order and assigns Admin, Block or Info. The sibling commands reference the same enum under other spellings: FrontType/AdminType/BlockType/InstallType in one, and CUBSON_LANGTYPE_* in another. So the callers disagree about the enum's member names. The consistent set is MAIN, ADMIN, BLOCK and MODINFO, and "i" means the module-info catalog, so Info becomes MODINFO rather than something like INFO. I keep the switch order and the main default exactly as they are and only rename.

The other commands and the project generator need the same renames. The generator also still uses LoggerMode.RecordOnly, which becomes INVISIBLE_ERROR there. One command has a FileGenerator using directive that goes too. Any remaining references to the old names elsewhere still need a search. A test should confirm that no switch gives MAIN and that "a", "b" and "i" give ADMIN, BLOCK and MODINFO, each reaching GetCollection unchanged.